A user filter on a meta-database column fails when the value contains an apostrophe, such as an operator named O'Neil. With NOT LIKE, the value also reaches the meta query unquoted, so that condition breaks too. Meta conditions should find the right keys for any text value and any operator, and this should be covered by a dialog test.

For a meta condition, VXFilter calls m_provider.GetPKFromMeta. For LIKE and NOT LIKE it passes the raw value; for other operators it passes Literal(c.Value). The provider then builds the SQL text with string.Format. Only when the operator is "like" does it escape apostrophes and wrap the value in '%…%'. So NOT LIKE puts O'Neil into the statement with no quotes at all, and quoting for other operators depends on Literal being right for the meta database's SQL dialect. I want the value to stop being spliced into the SQL text. I'll put a @p0 placeholder in the statement and hand the value to ExecuteStoreQuery. For LIKE, the value is still wrapped in % but no longer quoted. VXFilter then passes c.Value unchanged for every operator. I still need to check whether anything else calls GetPKFromMeta and expects the old quoted input.

The test adds two OPERATOR rows, "O'Neil" and "Smith", to the meta entity and saves them. It sets a Section condition on OP_Name with NOT LIKE "O'Neil", using MetaReference OBJ_PK, and runs ApplyUserFilter. SectionConditions must then be exactly the IN list holding only Smith's GUID. That checks that the apostrophe survives the query and that the key mapping is right.